When the EER union node and its connecting lines are drawn, each paint call creates new GDI+ pens and brushes and never disposes them. A new SolidBrush is even built only to make a Pen from it, and that brush is dropped at once. Because painting happens often, these unmanaged handles pile up until the finalizer gets around to them. That wastes GDI resources and can wear down long editing sessions. The union's drawing should free every pen and brush it creates once drawing is done. Colours, positions and shapes must stay exactly as they are now.

Right now the union drawing method branches on union.IsViewing. In both branches it builds a Pen from a new SolidBrush of the fore colour, then calls FillEllipse with another new SolidBrush for the background and DrawString with a third new SolidBrush for the "U" letter. None of these objects is ever disposed. The DrawLine overload that takes a list of unions does the same. It builds one Pen from a throwaway SolidBrush, hands it to the per-union DrawLine for every union, and then lets it go. Pen and SolidBrush both wrap native GDI+ handles, so leaving them to the finalizer on every paint is the real cost here.

My fix is to build the Pen straight from the Color with the Pen(Color, float) constructor. That way no intermediate brush exists at all. I'll also hold the background and foreground brushes in locals, back and fore, so each is made once per branch and can be disposed after the last draw call. I'm calling Dispose explicitly at the end of each branch rather than using using blocks. That keeps the edit small and matches how the sibling drawing code in this namespace is being treated at the same time. A using block would also cover the case where a draw call throws. That's a reasonable later step, but a paint routine that throws already has bigger problems.

For DrawLine I dispose the pen after the foreach finishes, not inside the per-union overload. The pen is created here and only lent to DrawLine(union, g, pen), so the owner frees it. The per-union overload must not dispose a pen it was handed, because the next loop iteration still needs it. I still need to check that overload to make sure it doesn't keep a reference to the pen past the call. The empty-list case is fine: the pen is created and disposed without ever being used.

eerUnion.Font is shared static state passed into DrawString, so I leave it alone. Disposing it would break every later paint. The same rule covers any shared SizableShape.StringFormat used elsewhere. The colour sources stay as they are: MovableShape.ViewingForeColor, HasMenuShape.ViewingBackColor, TaggedShape.ForeColor and HasMenuShape.BackColor. The 28-pixel circle offsets and the +6/+5 letter placement also stay as they are. The specialisation node, the relationship key line, the timestamp text drawers and the user-control arrow paint have the same pattern and should get the same treatment so the codebase stays consistent.

Painting output is hard to unit-test directly, but a test can render a union into a Bitmap-backed Graphics in both viewing and normal modes. It should check that the centre pixel of the circle has the expected back colour and that the path stroke keeps the fore colour. That pins down that the colours survived the change. A second check can call the list DrawLine with several unions and with an empty list, to confirm the shared pen stays usable across iterations and that nothing throws.